The password-change dialog refers to PasswordValidator.PasswordValidationsResult values by names that do not match those used by the other password forms in the module, which also each use their own different names. The names need to agree across all callers so the project builds and each outcome of IsCorrectPassword still shows the right Polish message.

The dialog calls PasswordValidator.IsCorrectPassword with the new password and its confirmation, then switches on the result. Five cases each show a message and return: empty new password, bad length, letters-or-digits-only, empty confirmation, and mismatch. Right now it uses names like NoNewPassword, NewPasswordTooShort, NewPasswordIsNotAlphanumeric, NoConfirmedPassword and PasswordsAreDifferent. The configuration control and the structure dialog use yet other names for the same outcomes. They cannot all match one enum, so the enum and its callers need to settle on a single set of names.

I will use NewPasswordEmpty, NewPasswordInvalidLength, PasswordContainsOnlyDigitsOrLetter, PasswordConfirmationEmpty and NewPasswordNotEqualsWithPasswordConfirmation in every caller. I am not adding local mapping or aliases. Each case keeps its existing message, and the default branch stays as it is. The risk is mixing up outcomes, for example "invalid length" versus "too short". So I still need to check the enum definition and IsCorrectPassword to confirm each member is returned for the condition its message describes. A test should feed in an empty password, a short one, digits only, an empty confirmation and a mismatched pair, and check that each returns the expected member.